The client has no way to tell the server which build it is running, so the server cannot let the player know that a newer version is waiting in the store. We want the client to be able to send its version string as a system request on the normal request envelope. The server should be able to answer with whether a store update is available. This matters because players stay on old builds without knowing it. The request has to be recognised whenever requests are parsed or built, just like the existing system requests.

This file is the registration hub for the system-level request extensions on BaseRequest. RegisterAllExtensions adds each request's Cmd to the extension registry. The static-variable block builds each Cmd as a GeneratedExtensionLite, binding a lowercased name to a field number. The existing entries include LinkGameRequest at 105, ApplyNotificationRequest at 106 and PlayerRequest at 107. The new version-info request message declares CmdFieldNumber 108 and has a static Cmd field. Its static constructor only touches SystemRequests.Descriptor to force this initialisation. So the message exists but never becomes a known extension. Until it is wired in here, Cmd stays null and parsing would treat field 108 as an unknown field.

The fix is to follow the pattern this file already uses and not to invent another registration path. I need one registry.Add for ClientVersionInfoRequest.Cmd and one construction of Cmd using BaseRequest.DefaultInstance, the message's DefaultInstance, field number 108 and FieldType.Message. The number must match CmdFieldNumber on the class and must not clash with 105–107. The name string should follow this file's lowercased style, "sh.serverinteraction.clientversioninforequest.cmd", even though the response-side file uses mixed-case names. Order matters: Cmd has to be assigned before any registry is populated. That probably holds because the static block initialises everything up front, but I should check how RegisterAllExtensions is called relative to it.

The response side is handled separately. ClientVersionInfoResponse registers at 102 in its own system-responses file with a single updateInStoreAvailable bool. The code that sends the request and reads the reply still needs a look elsewhere. A test should build a BaseRequest carrying the extension with a version string and serialise it. It should then parse the bytes back with a registry from RegisterAllExtensions and check that the version survives and that Cmd is non-null. It should also check that a missing version writes nothing.